The server's utility helpers only work on Windows. On Linux, reading the machine ID fails because it goes to the registry, and the exception log path is joined with a backslash, so it does not land inside the log folder. We want the server to run on Linux, and the new end-to-end tests run there. Service handlers also need one consistent way to turn an internal exception into the error their clients receive.

At present ReadMachineGuid always opens the 64-bit LocalMachine registry view and reads the MachineGuid under SOFTWARE\Microsoft\Cryptography. That cannot work anywhere but Windows. On other systems I read /etc/machine-id and trim it, since the file ends with a newline. The tests hash that same trimmed text to compute the value that CanSwitchToNamedPipes should accept, so the trim has to match exactly. I keep the registry path for Windows rather than switching every platform to a file, so existing Windows IDs do not change. The exception log is built as logdir plus "\exception.log". On Linux that gives a file name with a backslash in it, sitting beside the folder instead of inside it. Path.Combine fixes that on every platform.

I also make PrintToConsole an extension method so callers can write ex.PrintToConsole(...). Existing static calls still compile. For the handlers I add RepackageException. It builds a MineVan.FendeVexException with the original Message as Msg and an Info of the form "type.method: exceptionType". CallerMemberName fills in the method name, so handlers don't spell it out. Handlers probably still need to be switched over to it, which I should check. Tests should pin down that the pipe switch succeeds for the hash of /etc/machine-id and is refused for any other value, and that exception.log ends up inside the log folder.